The optimizer template variables still call the base constructors with the old argument names: namespaceName, variableName, description and markupEnabled. The base variable classes now use group, name, title and isDeterministic, so these calls no longer line up. The variables should compile and behave as before under the new names.

PriceOptimizerNonServiceProfitField derives from MoneySpotVariable. It passes "Optimizer", "NonServiceProfit", a long help text about DA formatting, true, and a version string "3.2" to the base using named arguments. The base signature now uses group, name, title and isDeterministic, so the named arguments no longer bind. The values themselves are fine. Only the labels need to move to the new names. I keep the help text word for word, including the _DA, _A and _D examples, and I keep the trailing positional "3.2". That positional argument after named ones is allowed only because each name matches its slot's position, and that is probably still the case.

I'm mapping markupEnabled to isDeterministic. Both are the fourth slot and both are true, but the meaning may not be the same, so I should check how the base class uses the flag. The same rename is needed in the sibling optimizer variables, both SpotVariable and MoneySpotVariable, and likely in others too. A test should check that each variable still shows up under group "Optimizer" with the same name, title and version.